When a video or site search's download is cancelled or fails, the searcher returns without reporting anything. Anyone waiting on the search never learns that it ended. A failed search should report an empty result list. Search terms with spaces or symbols also need to reach the search page as a valid URL.

Right now VideoSearcher's DownloadStringCompleted handler returns early when ___e.Cancelled or ___e.Error is set, and it skips searchCompleted. The comment there even says listeners get no callback in that case. SiteSearcher copies this in OnDownloadStringCompleted. So a caller waiting for a completion, such as a main search gathering results, can wait forever on a page that fails. I'll have both early-return paths call searchCompleted with the current list before returning. In VideoSearcher that list is this.bmh, and the callback also passes this.bmj. Each call checks for null first. This matches what SiteSearcher already does for an address it can't request. The comments in both classes need rewording to match.

Separately, the raw term is spliced into the URL, both in the "{0}" replacement and when it is appended. A term with spaces or special characters therefore makes a malformed request. Escaping it with Uri.EscapeDataString fixes both forms.

Tests should pin down two things. A SiteSearcher pointed at a local page that fails reports an empty list. A main search whose page fails still fires its completed handler with nothing found.